When a rival bike collides with an object that has no parent, such as the track, the enemy collision handler throws an exception. The rival should simply keep its speed and stay unfrozen instead of crashing the collision logic mid-race.

The collision handler in enemy_colission_detection checks several exact tags on the other object: "Player", "road", "stones " (with its trailing space) and "grass". Only then does it read obj.transform.parent.tag to decide whether it hit another opponent. If nothing excluded the object by tag and the object sits at the root of the hierarchy, parent is null, and the access throws. The existing comment even states the assumption that the other object must have a parent. That assumption fails for things like the track.

The fix I want is to treat a parentless object as "not a rival". I'll add a null check on parent inside the same short-circuit condition, just before the tag comparison. The freeze-all and zero-velocity branch then stays reserved for real opponents. Tagging every root object would be fragile. Wrapping the handler in a try/catch would hide genuine errors.

A test should send OnCollisionEnter from a rival's bike against the track. It should assert three things: the speed is unchanged, the constraints stay None, and no exception is raised.